Values saved when the main window closes with Escape (for example Setting6 set to "30") should reappear in the form the next time the program starts. That includes the case where the settings file sits beside the executable under the name FENVEVO.EXE.config. Otherwise a user's choices appear saved but are lost on restart.

The current test opens N4Main, closes it with Escape, and asserts that FENVEVO.My.MySettings.Default.Setting6 is "30". Inside the same Using it then puts the setting back to "20" and saves. That proves the value reaches the settings object, but it never proves that a fresh start reads it back into TextBox7. The startup code probably looks for the config file next to the executable under the executable's own name, FENVEVO.EXE.config, and I still need to check how it resolves that path and whether it copes with the casing.

I end the first Using before the second start so the first window is fully disposed. I then copy FENVEVO.exe.config to FENVEVO.EXE.config with overwrite, to mimic the file sitting in the program's folder. A second StartMain should show "30" in TextBox7. The cleanup goes into a Finally block: delete the copied file, reset Setting6 to "20", and save. That way a failed assertion cannot leave the stray file or the changed value behind for later tests. The application side probably needs a matching fix so that TextBox7 really loads from that file on startup.